The LO startup configuration array and the loop that clears the LO hardware values both hard-code a count of 4. The LO count used by the startup config class and its clearing logic should follow the system's defined maximum LO count, so the two stay consistent and can change in one place.

Right now LoDsc is sized with a literal 4, and the clearing loop walks LoHv with i < 4. The RF head array next to it, RfHeadDsc, is already sized by HwSystemConfig.MAX_RH. So the LO side is the odd one out. If the number of LOs in HwSystemConfig ever differs from 4, the arrays and the loop drift apart silently. I will size LoDsc with HwSystemConfig.MAX_LO and bound the loop in the other file by the same constant. That follows the MAX_RH pattern instead of introducing a local constant.

One catch is that LoDsc has an explicit initializer of four elements. C# requires the initializer length to match a constant size. This works as long as MAX_LO is a const equal to 4, and the compiler would catch a mismatch. LoHv's allocation probably also needs a look to confirm it uses the same bound. A test should check that clearing touches every LO entry and that both arrays have MAX_LO length.